The test project copies the same loop that climbs up from the tests' output folder to the folder holding ObbeRex.sln into several test classes. Find the repository root in one place so the fixtures stay consistent and there is one spot to fix if the lookup changes.

Right now FogliDiStile starts at AppContext.BaseDirectory and steps up with Path.GetDirectoryName until ObbeRex.sln exists in the folder. It does this to load the .xsl sheets under src/Resources. The same three lines also sit in the constructors of AutomazioneTests, IntermediariTests and GestionaliTests, and in the Server helper. Each test re-walks the tree, and any change, such as a renamed solution file, has to be made five times. I'll move the loop into an internal static class in the test project and keep its result in a static readonly field, so the walk runs once per test run. I won't use a shared fixture or a base class, because these tests use unrelated constructors and helpers, and a plain static is the lightest fit.

One edge case is not handled: if the .sln is never found, GetDirectoryName eventually returns null and Path.Combine throws. That is the current behaviour, and I'm keeping it unchanged. With a static initializer, though, that failure probably now shows up wrapped in a TypeInitializationException. Every caller should swap its local loop for the shared value and keep its own Path.Combine calls as they are. The existing tests that read stubs/data, stubs/gestionale.sql and the style sheets already exercise the shared value, and they should pass unchanged.